On the accounts-payable screen there is no way to split an open payable into instalments. Users want to pick a payable in the grid and break its forecast value into several dated instalments, choosing each due date from the same calendar the other date fields use. The action should be enabled and disabled together with the other row actions. Splitting an already-paid payable must be refused. The receipt-printing panel also needs its own choice between Matricial and Convencional printing, with the first option selected by default.

Right now mc_DateSelected routes the shared calendar by its Tag. It handles "ini", "pago" and the other existing tags, and each one writes dd/MM/yyyy into its matching mask. The toggle routine that enables lnkALTERAR, lnkEXCLUIR and lnkCOPIAR_CONTAS from one flag does not know about any split action. The setup code fills cboVIAS and cboTIPO_IMPRESSAO_RECIBO, but it never fills cboTIPO_IMPRESSAO, the combo on the Imprimir Recibo panel.

The split logic itself goes in a new partial-class file. There lnkPARCELAR_CONTA_LinkClicked checks the selected row and refuses rows whose valor_total is set. AbreParcelamento opens pnlPARCELAMENTOS with the grid disabled. In this file I only need the hooks. I add a "parcela" case so that the calendar writes into mskDATA_PARCELA. I reuse the single calendar and its Tag switch rather than add a second control, because that is the pattern the form already follows. I also update the comment that counts the fields, since the calendar now serves five. I put lnkPARCELAR_CONTA in the same enable routine as the other row links, so it is off whenever the grid has no valid selection.

For cboTIPO_IMPRESSAO I clear the items before adding them, so a second load does not duplicate them. I translate the labels through DLLSessao.TraduzPalavra and select index 0. A test should confirm three things: the "parcela" tag fills only mskDATA_PARCELA and then hides the calendar, the split link follows the enabled state of the other links, and the print combo opens with Matricial selected.